The shop's skin browsing and buying have no test coverage. Nothing checks that stepping back from the first skin wraps to the last and forward wraps to the first, that a skin costs 750 gems, that a player short of gems cannot buy, or that selecting an owned skin changes the visible model and closes the shop stage. A regression in any of these would go unnoticed, and players would lose gems or get the wrong skin.

The shop tests already set up saved progress through the Saved.Level helper and look up scene objects with Play.Find. I want one scenario that follows a real player session. It starts from level 1 with 1000 gems and reads the 18 preview objects under scr_Shop.tr_parent. Calling ChangeSkinSelection(false) from the first entry should show index 17 and hide index 0. Calling ChangeSkinSelection(true) should bring index 0 back. Each step should play the "button" clip. These bounds are the likely edge cases, because an off-by-one there would throw or show nothing.

Next, BuyOrSelect(7) should take 750 gems, leaving 250. It should add 7 to scr_Shop.skins, select it, and play "buy". Trying skin 8 with only 250 gems is the insufficient-funds case: gems, owned skins and the selection must all stay the same. Finally, BuyOrSelect(0) on an already-owned skin should only select it. The check there is on the visible result: child 0 under "Skins" is active, child 7 is inactive, and "ShopStage" is hidden. The scr_Shop internals still need a look to confirm that the price and the stage closing happen the way I expect.